The test ExamineShowsTheOtherPlayersEquipment in PlayerPageTests waits on the second player's background task by blocking synchronously. That pattern is discouraged in xUnit tests: it ties up a thread, can deadlock, and wraps failures in AggregateException. The test should wait for the other player asynchronously.

Right now the test is a synchronous void method. It starts RunAnother for "maeve" through Task.Run and keeps the result as a Task<string>. It then drives alice's session on the test thread, and after that calls other.Wait() before making its assertions. Wait() blocks a thread. If RunAnother throws, the exception comes back wrapped in an AggregateException, which makes the failure harder to read. Analyzers typically warn about blocking calls inside test methods.

The fix is to make the test an async Task method and await other. xUnit supports async Task facts directly. Awaiting unwraps the exception and doesn't tie up a thread. Task.Run keeps its job of running the second player concurrently while alice's script runs, and the session.Run call and both Assert.Contains checks stay as they are. The only thing that changes is how the test waits. The using block stays valid around the await, and the session is still disposed after both players finish. Nothing else in the file needs to change.